The WorkspaceIsChanged property on the quote group view reports a layout change only on the first read. The first read rewrites SettingsXml and clears the flag, so every later read says nothing changed. A caller that checks twice, for example before prompting to save, loses the change. The property should keep reporting true until the workspace is saved or loaded.

Right now the getter returns workspaceIsChanged or the result of CompareXmlString between the old SettingsXml and GetWorkspaceSetting(WorkspaceName). Arguments are evaluated left to right, so the old XML is read first. But GetWorkspaceSetting writes the new XML into ModuleItemInfo.SettingsXml and sets workspaceIsChanged to false. On a second read both sides match and the flag is false, so a real change just disappears.

I could stop GetWorkspaceSetting from writing XML, but other callers probably rely on that write. It is simpler to have the getter store its own result back into workspaceIsChanged. That assignment runs after GetWorkspaceSetting has cleared the flag, so the change sticks, and a real save or load still clears it. I also update the comment above GetWorkspaceSetting's write. The sibling group view has the same getter and needs the same fix. Its save path also needs to clear the flag when it writes SettingsXml. A test should resize a panel and then assert WorkspaceIsChanged is true on two reads in a row.